Bulk SMS to patients cannot be limited to one doctor's patients. Today every patient in the office or clinic with a valid mobile number is selected. A clinic should be able to target only the patients whom a chosen doctor has actually served.

The raw SQL in PatientService picks patients scoped by OfficeId and ClinicId. It then keeps only those whose SmsPhone is set, is 11 characters long and starts with '09'. Nothing in it looks at doctors. The EF-based GetAllSmsPatients path gets a matching filter through DoneServices and DoneServiceUsers, so this SQL has to apply the same rule or the two paths will disagree. The link is Receptions to DoneServices (on ReceptionId) to DoneServiceUsers (on DoneServiceId), matched on PatientId and DoctorId.

I'll use an EXISTS subquery instead of joining into the main query. A patient with several visits or services would otherwise come back several times, and the list would need a DISTINCT. Guarding it with "@DoctorId IS NULL OR" keeps the current behaviour when no doctor is chosen. @DoctorId must now always be bound, even as null, so I still need to check that the call site passes it.

The test should pin down that a doctor id returns only the patient that doctor served, and that null still returns everyone eligible.